Showing the main form through the helper module opens the PIEZO_0 USB device once and throws that connection away, before the form opens the device itself. The form should get the device to itself. Culture and device selection should still be set up beforehand.

Right now ShowForm calls OpenPiezo only for its side effects. OpenPiezo sets the thread culture to InvariantCulture so command texts are formatted predictably. It sets FTDI_DEVICES to PIEZO_0. It then builds a clsPiezo and calls Open_USB_Device_By_Description("PIEZO_0"). ShowForm ignores the returned object and goes on to create and show frmMain. frmMain_Load probably opens the same device itself, as the OpenPiezo summary suggests. If so, a second handle is requested while the first one is still held and never closed.

I'll move the culture and environment setup into a private Attach routine. OpenPiezo and ShowForm will both call it, so they share the setup without duplicating it and ShowForm no longer opens the device. OpenPiezo keeps its current behaviour. A test should check two things: that after ShowForm the current culture is invariant and FTDI_DEVICES is PIEZO_0, and that the form's own open of the device is the only one and succeeds.